The stat registration at game start contains dead assignments: `env` is first set to "Editor" and `device` to "PC", and both are immediately overwritten. This is confusing to readers and draws compiler warnings. The reported values should stay exactly as they are, with the setup reading cleanly.

In the handler that wires up the "game_start_received" listeners, `env` is declared as "Editor" and then reassigned to "Android" on the next line. `device` is declared as "PC" and then reassigned to `SystemInfo.deviceModel`. The first values are never read, because the lambdas passed to `_statDataAggregator.registerFieldValue` only capture the variables after the reassignment. These leftovers probably remain from when the values were switched by hand for editor testing. Either way they mislead readers about what gets reported and produce unused-value warnings.

I'll collapse each pair into a single initialization with the value that actually wins. The lambdas capture the locals, and nothing reassigns them afterwards, so the reported environment stays "Android" and the device stays the device model. I'm leaving `os` and the registration calls unchanged. I'm not making `env` conditional on the editor, because that would change the reported data and the task is only cleanup. No other code depends on the removed literals, so there is nothing to test beyond confirming that the environment and device fields still report the same values.